This file has two readability problems. The docked-parent check casts `parent` to `DockPanelContainer` three times in one expression. The measured bounds sit in a one-letter local `b`. Both make the intent harder to read. This is a cleanup only, and it should leave behaviour exactly as it is.

Right now `IsParentDock` is computed by testing `parent is DockPanelContainer` and then casting it again with `as` twice, once to read `Parent` and once to read `Dock`. It's correct, but it's noisy. I'll switch to a pattern variable, `dockPanelContainer`. The `&&` short-circuits, so the binding is only used after the type test succeeds. A null `parent` still yields false, and the `!= "None"` comparison stays exactly as it is. The event block reads bounds into `b`, and I'll rename it to `bounds`. `actualWidth` and `actualHeight` keep the same sources, and the NaN handling below is untouched.

The item-source setters in other controls are getting matching renames to `oldCollection` and `newCollection`, so the naming stays consistent. Nothing functional changes. The existing tests should pin down that `IsParentDock` stays true only for a `DockPanelContainer` with a non-null `Parent` and a Dock other than "None", and false otherwise.